The localization storage loader has small redundancies that add noise without doing anything. A local flag is set to a value and then reassigned, and the factory stores a component in a temporary just to return it. Clean these up so the file is easier to read, with no change in behavior.

In LoadTexture, fileExists is declared as false and then, after url is built, overwritten with System.IO.File.Exists(url), so the first value is never read. I will declare it at the point of assignment. In the static creation method, a new GameObject named "TranslatorLocalStorageLoader" is marked DontDestroyOnLoad, and the result of AddComponent<TranslatorLocalStorageLoader>() goes into tl only to be returned on the next line. Returning the AddComponent call directly says the same thing. Both edits are purely cosmetic. The order of operations stays the same: the GameObject is still created, still kept alive across scene loads, and still given the component.

This is part of a wider tidy-up across the project, where redundant casts and unused usings are also being dropped, so I am keeping this file to the same kind of no-op edits. No new tests are needed. Existing texture loading and loader creation should behave exactly as before.